The test suite has three separate ways of making a kiosk. Seed.Kiosk uploads one through the JSON upload endpoint, DowntimesTests has its own helper, and KiosksTests.NewKiosk is a third. They differ in which fields they send, whether they add a printer, and whether they grant engineers access. Tests should create kiosks one consistent way, through the real kiosk endpoint, with optional branch, location, printer paper and user access.

Today Seed.Kiosk uploads a one-row JSON file through UploadJsonKiosk and adds an EPSON printer with 10 sheets by default. DowntimesTests keeps a private Kiosk that always signs in as admin, posts to svc/Kiosks with a client_id, and grants access through svc/Engineers/AddKiosk. KiosksTests.NewKiosk posts to svc/Kiosks with a branch and province "Jawa". Each covers a different part of the job, so every test class ends up growing its own variant.

I'll put one static Kiosk on AppFixture, since the tests already import it statically. It takes the caller's client plus optional branch, papers, location and users. It posts to svc/Kiosks, asserts code 201, adds access rows, and creates a printer only when papers is non-null. Passing the client in, instead of using admin internally, lets the KiosksTests cases keep running as engineer, user or sa.

Two of the behaviours that change are these. The printer no longer defaults to 10 sheets, so callers of Seed.Kiosk that relied on that probably need papers passed explicitly. The DowntimesTests one also no longer sends client_id, and its activity test still builds "C" + kd itself, which needs a look. All three old helpers go, and the DowntimesTests callers switch to named location: and users: arguments.